ForgeController sets the refresh-cost icon to the gold currency with the bare number 10303 in two places. The same currency codes are being replaced with named values across the UI controllers. The wanted outcome is that the forge refresh icon names its currency, so a reader knows what it means and it cannot drift from the shared definition.

In the refresh display, ForgeController writes "0" to RefreshMoneyValue and calls CommonMethod.SetMoneyIcon(10303, RefreshMoneyIcon) in two branches. One is when forgeData.suf_cur_free_refresh is above zero. The other is a nested else in the paid path. The literal means nothing unless you already know that 10303 is gold. Sibling controllers such as EquipmentQualityUpController compare against ShareModel.DataType.Gold for the same value, with the comment 元宝, so the enum already exists. I'll pass (int)DataType.Gold instead. SetMoneyIcon still takes an int, so the cast keeps the call unchanged.

I need to confirm that DataType resolves in this file without a ShareModel prefix. The other controller qualifies it, so a using directive for that namespace probably has to be present or added. The else branch between the two calls has other icon or cost code. Any literal there needs a look too. Behaviour should be identical, so a check only needs to confirm that both of those paths still show the gold icon with a value of "0".